Today an administrative-violation decision carries only its series and number as one combined string and the due date. It cannot be loaded as a stored record tied to the operation it was issued in. We now need to ask ГИС ГМП about the charge for a decision. That needs the decision's series, number and date as separate values, linked to its operation. Code that reads the combined series-and-number must keep working.

At present AdministrationViolationDecision is a plain class. It has ResolutionSerieNumber as one auto-property, plus MaxPerfomanceDate and probably more fields further down. Nothing ties it to an operation, and it is not a DomainObject, so it cannot serve as a row of the AdministrationViolationDecision table, which the violations module maintains. The new ГИС ГМП query takes Operation_Id, ResolutionSerie and ResolutionNumber. The BLL validation checks that the latest decision of an operation has both series and number. So the entity needs those as separate columns, plus Operation_Id and ResolutionDate, and it needs to derive from DomainObject so the new DAO can load it by operation.

I could drop ResolutionSerieNumber, but existing consumers read it. Instead I keep it as a property with a backing field. If a value was set explicitly, that value wins. Otherwise the getter joins series and number with a space and trims the result. Either part may be missing, so null parts become empty strings, and when both are empty the result is null rather than an empty string. An explicit empty string still counts as "set" and is returned as is. A test should pin down the cases: both parts present, only one present, neither present, and an explicit override. The DAO mapping and the consumers of Operation_Id still need a look.